After saving or abandoning a record in the decision registration screen, clicking insert should start a truly blank record. Today the marital status, sex and state dropdowns keep the previous selection, so the new person can be saved with someone else's values without anyone noticing.

The routine that clears the form empties every text box and sets the Text of cb_estcivil, cb_sexo and cb_uf to "". For a dropdown limited to its list items, that probably does not reset the selection: the previous item stays selected, and whatever reads the combos when saving picks it up. The assignment looks like a clear but likely isn't one. The fix is to also set SelectedIndex to -1 on each of the three combos. I'm keeping the Text assignments, since they still help if any combo allows free typing. One thing to check is whether any of these combos have SelectedIndexChanged handlers that misbehave when the index becomes -1.

The existing test for carrying values into a new record only covers the reason field. I'll extend it to choose "Feminino" in cb_sexo for the first record, insert a new one, save "Bruno", and assert that both the stored sex column (index 3) and the reason (index 13) are empty strings. The assertions on loading a record will compare each combo's Text instead of its SelectedItem.